When a portfolio row's view model is reused, the lever-ratio-over-cap highlight stays on after the lever ratio falls back to or below leverInit. The highlight should follow the latest values, so users don't see a stale warning about leverage.

Right now the mapping sets vm.IsLeverRatioBigLeverCap to true only when both item.leverRatio and item.leverInit are real numbers and the parsed leverRatio is greater than the parsed leverInit. Nothing ever sets it back. A newly created view model probably starts at false, so a one-time mapping looks correct. When a view model is reused, though, the first time the ratio goes over the cap leaves the flag true for good. The comment above the block even describes this one-way behaviour.

I'll add an else branch that sets the flag to false when the ratio is not above leverInit. That way a ratio equal to leverInit counts as not exceeding, the same as the strict comparison already does. I'm keeping the NaN guard as it is, so if either value is missing the flag keeps its previous state. I'm not forcing it to false in that case because that is a separate choice. I'll update the comment to match. A test should map the same view model twice, first with a ratio above leverInit and then with one below or equal, and check that the flag goes back to false.